Under Mono, when the order, fleet or driver screens are opened a second or third time, the grids' SelectionChanged handlers fail because the grids still hold rows but have no current row yet while their handles are being rebuilt. Reopened screens should show their rows and fill their fields just as they do on first opening.

Each SelectionChanged handler in kierowcy (DataGridView1 through DataGridView4), form3 and Form1_stara checks RowCount > 0 and then reads CurrentRow.Index. Under Mono, a screen shown again gets its grids' handles made anew while the grids still hold their rows. During that, SelectionChanged can fire with rows present but CurrentRow still Nothing, so the CurrentRow.Index dereference fails. RowCount is the wrong guard. What the code needs is a current row, so I test CurrentRow IsNot Nothing instead. That check also covers the empty grid, because an empty grid has no current row, so the else branch still clears the fields as before. Handlers like DataGridView4's that call wylacz and czysc first keep clearing stale values, and I update the comment there that mentions the RowCount check.

A test should open form3, Form1_stara and kierowcy through the main menu three times in a row and check two things each pass. The first selected row's values must land in the boxes (KOWALSKI, NOWAK, WA111). After F5 and Escape, the grid must still show both rows.